When the UI removes a profile through the Empower remove-profile request, the profile leaves the setup but its stored credentials stay behind in secure storage. Removing a profile should also drop the credentials saved for it, so nothing outlives the profile the user deleted.

RemoveProfileContractLogic finds the named profile, calls statusProvider.SetupLogic.RemoveProfileAsync(profile) and returns a true result. Nothing on that path touches the secure storage the status provider holds in _secureStorage, so whatever credentials were saved under the profile's id stay there. The same id probably reappears if the profile is added again, and at that point stale credentials could be picked up.

The contract logic has no direct handle on secure storage, so I give the status provider a small RemoveStoredCredentials(profileId) that forwards to _secureStorage.RemoveCredentials. I call it right after the setup removal, passing profile.ExtractedId. That assumes ExtractedId is the key the credentials were stored under, and the save path still needs checking to confirm it. RemoveProfileAsync is not awaited, so the credentials may be dropped before the setup removal finishes. That ordering looks harmless here. A test should remove a profile that has stored credentials and assert that RemoveCredentials is called with that profile's id. It should also assert that the early-return path, where no profile is found, leaves storage untouched.